The pool hands back a pooled connection even after it has outlived its ConnectionLifetime, so an expired session keeps being reused. Pooled connections past their lifetime should be replaced by a new session. The PostgreSQL universal-components test should check this along with the other providers.

The PostgreSQL pooling test checks that two Connects in a row share one pooled connection and one backend pid, then clears the pool. It says nothing about lifetime. Elsewhere the pool's lookup only skips a pooled connection when Validate is on and CheckIsValid fails. A connection older than ConnectionLifetime is handed out again, so the age check has to join that condition. MySQL and InterBase/Firebird get the same check. The MySQL pool manager probably needs to route through the unit's shared manager, and Disconnect also has to drop the internal default transaction's link so a different pooled connection can take it up.

I would rather call the shared helper UniDacTests.RunPooling with NewConnection and SQL than write PostgreSQL-only assertions. The SQL returns pg_backend_pid() and twice a parameter cast to INTEGER. The helper sets a 500 ms lifetime and sleeps a second between sessions. It should pin down three things: the session id after expiry differs from the old one, the values stay correct, and a second connection opened while the first is in use gets its own session.